The string that gets signed for each document writes the gross total with whatever scale the decimal happens to carry, so 123.4000m comes out as "123.4000" rather than "123.40". The signature input must always show exactly two decimals with a dot. Otherwise signatures depend on how the value was computed or stored.

Today the string to encode joins invoice date, entry time, invoice number, gross total and previous hash with ";". The gross total goes through decimal.ToString with the invariant culture and no format. That fixes the separator as a dot but keeps the decimal's own scale. So 123.4000m yields "123.4000" and 123.4m yields "123.4", while the signed form needs "123.40". Forcing the pt-PT thread culture does not affect this. The cause is the missing format, not the culture. I'll pass "F2" together with CultureInfo.InvariantCulture.

Rounding the value first would not work: trailing zeros still follow the scale, and 123.4m would still print "123.4". Values with more than two meaningful decimals get rounded by F2. A test should pin 123.4m, 123.40m and 123.4000m all to "123.40", and check the dot under pt-PT. It should also check that an empty hash still leaves the string ending in ";". The same code exists in the other SAF-T schema versions and needs the same fix, along with the comments that describe the total.